When an administrator or cashier logs in on a till where order screens are enabled (setting 163), the order screens open on top. The main window or front-office window ends up hidden behind them under Mono. After login, the user's working window should be in front, with the order screens behind it, so staff can start working without rearranging windows.

Today the login handler calls Show on the administrator's main form (frm) or the cashier's frmFrontOffice ([oF]) and hides the login form. Only after that does it call dfMe.btn_ScreenOrders_Click when arrsetting(163) is 1, which opens the order screens. As I understand it, the screens try to send themselves to the back. Under Mono, SendToBack probably runs before the window is actually mapped, so it has no effect. The window manager then stacks the screens, mapped last, above the working form. Calling BringToFront on the working form afterwards would fight the same mapping race. The simplest fix is to reorder: open the order screens first, then Show the working form and hide the login form. The working form is mapped last, so the window manager puts it in front. I'll do this in both the administrator and the cashier branches and add a comment explaining why the order matters.

One consequence is that the screens now exist before the forms load. frmFrontOffice's key handling can look up the open frm_OrderSecreen1X. It should ignore screen 1's keys when that screen isn't open, and read screen 1's keys from its activation row. MainForm's screen timer may need starting on load. A manual check on Mono should confirm the working form is on top after login, both with setting 163 on and with it off.